The HTTP bridge module in Zalratec.AspNet.Bridge has local variables whose names hide what they hold: `jon`, `ul`, `cx`, `str`, `flag`, `t`, and a `Site` called `context`. In application_EndRequest, `HttpContext.Current` is also read twice into two different variables. Together this makes the request pipeline hard to review and easy to misread, especially where `context` means an HttpContext in one method and a Site in another. The variables should have names that say what they hold, so the code reads clearly. Behaviour must stay exactly as it is.

This is a naming cleanup in the bridge module, and nothing observable should move. The session start and end handlers store `Site.Current` in a variable named `context`. Elsewhere in the same file `context` is the HttpContext, as in the friendly-URL block where `context.Items` and `context.RewritePath` appear right next to a separate `site` variable. So I will call the Site `site` in ssm_Start, ssm_End and the teardown path that currently uses `cx`. That matches the name the URL-rewrite code already uses for a Site.

In the friendly-URL rewrite, `jon` holds the result of `MapToFriendlyUrl(url)`. It is then changed in place: ".aspx" is appended when the last segment has no dot, otherwise the extension is cut off at the last dot, and ".mvc" is appended in both cases. The name `friendlyUrl` describes it better. The comment's examples still fit, because the logic does not change. In the content-type lookup, `ul` is the FileType array returned by `GetByExtension`, so `fileTypes` fits. The null check, the `Length != 0` check and the use of element zero all stay as they are.

The static-file part of the begin-request handling uses `str` and `flag`. `str` starts as `HostingEnvironment.MapPath` of the request's FilePath and may be replaced by the `VIRTUAL_PATH_FILE` item. `flag` records whether that replacement happened, and it later decides whether the file is sent with `TransmitFile` and the response ended. I will call them `physicalPath` and `isMappedVirtualPath`. Every use has to follow: the directory check, the FileStream open, the FileInfo length and the final transmit condition. Missing one would either fail to compile or, worse, bind to some other variable in scope with the same name. I need to check that neither new name collides with a field or outer variable.

application_EndRequest is the only place where the structure really changes. At the top it reads `HttpContext.Current` into `t` and returns early when `Site.Current` or `t` is null. After the `using` block it reads `HttpContext.Current` again into `context` for the 302-to-401 logic. I will name the first variable `context` and drop the second declaration, so the whole method uses one variable. Within a single request `HttpContext.Current` should probably still return the same object after the read-access block, but I cannot confirm that here. Code inside the block, such as `FixRedirectLocation` or `UserContextBase.Clear`, could in theory affect the ambient context. I consider that unlikely, since those calls are about redirect strings and user state. The later code already dereferenced `context.Response` without a null check, so a null there would have thrown before as well. Reusing the earlier, null-checked value makes that assumption explicit.

I am deliberately not pulling helper methods out of the friendly-URL suffix logic or the static-file checks, even though both invite it. Mixing refactors with renames would make a change that is supposed to keep behaviour harder to verify. The Swedish comment in the teardown path is left untouched as well.

For tests, the useful checks are behavioural. "/en/start" should still rewrite to the Cms prefix path ending in "start.aspx.mvc", and "/en/page.htm" to "page.mvc". A request whose `VIRTUAL_PATH_FILE` item is set to an existing file should still be sent with TransmitFile, while a plain static file should not. In EndRequest, the ReturnUrl redirect rewrite and the 302 handling for Basic-auth or JSON requests should still run against the same HttpContext.